The project no longer builds. Several UI call sites, the strength monitor among them, use names that the APIs they call do not recognise. In the strength monitor, the connection-strength model is referenced through a path that does not resolve, and the fade-in and fade-out calls pass an argument the fade method does not take. These call sites need to compile again while keeping the widget's show and hide behaviour.

The constructor instantiates the model through `Models.ConnectionStrength`. That prefix does not resolve here, but the model is reachable through `Assets`, the same root the other widgets use for fonts, so I qualify it as `Assets.Models.ConnectionStrength`. Both `FadeIn` and `FadeOut` call `geometry.FadeTo(..., ignoreTimeScale: true)`. The `IInstance` extension for `FadeTo` is gaining an optional `ignoreTimeScale` that defaults to false, but the call on `geometry` probably binds to a different overload that has no such parameter. I drop the argument instead of changing the type of `geometry`, which would spread much further. I need to confirm which overload it binds to.

Dropping the argument changes runtime behaviour. The fades now follow the time scale. If the time scale is ever zero while this widget fades in, the fade stalls and the `onComplete` that sets `visible = true` may not run, so a later `Display` would still see `visible` as false. I need to check whether this widget ever fades while the game is paused. `FadeOut` still clears `visible` straight away and calls `StopAllTweens` before fading, so it behaves as it did. The other call sites with renamed arguments get the same kind of fix. The first test is a clean build. After that, I check by hand that a fade-in under normal time scale ends with the widget visible and that a fade-out still clears `visible` at once.